The debug menu's "Next sync" countdown hardcodes a 900-second period. It does not read the sync period that Octahedron actually uses. If that period changes, the countdown drifts from when syncs really happen. The display should always follow Octahedron's own sync period.

Right now the debug button computes secs as 900 minus the time elapsed since Octahedron.lastTime, using Octahedron.realtimeSinceStartup. It then shows that value, ceiled, through Tools.SecondsToText. Octahedron already holds the real period in syncPeriod, but that constant is private, so the menu copied the literal instead. This duplicated magic number is the problem: the two values only match by coincidence, and the comment on the line even admits the assumption.

The fix is to make Octahedron.syncPeriod public and use it in the subtraction. I am not computing a separate "next sync time" inside Octahedron, because the existing formula is fine and only its constant is wrong. The negative-when-overdue behaviour stays as it is, and I'll update the comment to describe it. The same kind of cleanup replaces the literal 24 in the sailor-cats relic button with RelicSystem.relicsPerZone. A check should confirm the countdown equals syncPeriod minus the elapsed time.